The content proxy repeats the same resource folder prefix, the bundled content file path and the "! MISSING !" placeholder as bare literals in many places. This already fails if someone changes one copy and misses another: a moved resource folder or reworded placeholder would leave some lookups pointing at the old value. I want each of these values defined once in a shared, named location and used everywhere in this file, matching the cleanup already underway for save keys and tuning numbers elsewhere in the game. Loading, lookup and fallback behaviour must stay exactly the same.

Right now the proxy builds resource paths by concatenating "CMS/" with a file name at every call site. Setup loads Content.json, Config.json, Levels.json and Achievements.json this way. The lazy reload of the content dictionary builds the Content.json path the same way, and so does the static GetLocalisedStringStatic. Separately, "! MISSING !" is typed out as the initial value in both GetLocalisedStringStatic and GetLocalisedString. It is also the return value on every failure branch of the per-language lookup: a key still set to CMSConstants.ContentKey.none, a language dictionary that can't be found, a null object for the key, and a null string after conversion.

Nothing here is broken today. The risk is drift. There are three separate loads of the content file and about seven copies of the placeholder, and they only agree because nobody has touched them yet. The rest of the game is moving its magic values into named homes. HelpView now uses the popup's own name for the tutorial flag. The save keys for first play and longest date move into AppConfig. The bacteria thresholds in GameEngine become named values too. This file should follow the same pattern.

The paths belong with the loader side, so I'll put the folder prefix and the full content path on CMSLoader as RESOURCES_PATH and RESOURCES_CONTENT_JSON. The placeholder is configuration-like text, so it goes on CMSConfig as MISSING_STRING. I could define everything as private constants inside the proxy. That would fix the duplication here, but the loader presumably writes or references the same folder and file, so a shared home keeps both sides agreeing. I'm keeping the content file as its own constant because it is loaded in three places. The three config sheets are each loaded once, so prefix plus file name is enough for those.

The values have to match the current literals exactly: "CMS/", "CMS/Content.json" and "! MISSING !". Any difference, such as a missing slash or different spacing, would change which resource Resources.Load resolves or what text appears in the UI. Whether CMSLoader already declares these constants, and with what values, still needs a look before I rely on them. I also want to search the project for code that compares strings against the literal "! MISSING !". A view or test that checks for the placeholder should switch to the constant, or it will break silently if the text ever changes. The early return "CMS ID set to none" in the static path is a different message. I'll leave it as it is rather than fold it into the placeholder, since merging them would change what users see.

One more subtlety. The static method and GetLocalisedString both use the placeholder as a default that is overwritten only when the key exists. The key-missing case therefore returns the constant without any log in that branch. That behaviour stays as it is; only the source of the text changes.

For tests, I'd check that the new constants equal the old literals. I'd also check that a lookup with ContentKey.none, an unknown language, or an untranslated key returns exactly CMSConfig.MISSING_STRING. Finally, Setup should still populate Config, Levels and Achievements from the bundled resources, so a bad path shows up as a null resource rather than passing unnoticed.